The flash download routine pauses the background reader before using the bus, but almost every exit after that, including a successful run, leaves it paused. Polling then silently stops until the tool is restarted. The same download also erases the chip but rewrites only the backup bflash copy at 512. The primary copy at 0x000 is left blank. Separately, the configuration-block repair ignores a failed read of the backup and carries on. The reader should resume on every exit, both bflash copies should be written, and a failed backup read should stop the repair.

Right now the download method calls SurspendReadThread and then StopMotorFlow. Only the StopMotorFlow failure path calls RestoreReadThread, and the comment there says so. Every later exit returns with the reader still paused: the NVRCheckFlow warning, a false result from DLL_GPLB32SetOptType, and the read bflash, chip erase, write bkflash, write cflash, write ckflash and read efuse failures. The normal end of the method, after it updates m_dwTotalCnt and textBox_TotalCnt, is no different. So background polling never comes back after a download that gets past StopMotorFlow, whether it succeeds or fails.

The fix I'm going with is an explicit RestoreReadThread before each of those returns and once more at the very end, after the counters are updated. A single try/finally around the body is the other option the code suggests. I'm not using it because the StopMotorFlow failure path already resumes the reader explicitly, and the matching routine in the other file is getting the same per-return treatment. Keeping both routines in the same shape makes them easier to check against each other. Where a failure shows a MessageBox, the restore comes after it, so the reader resumes once the user dismisses the box. I'm also updating the comment near SurspendReadThread so it describes the new behaviour.

The bflash write sits in the same branch as the chip erase. After the erase, it sets DLL_GPLB32SetOptType back to the original type. It then fills sPreReg_temp with address wPageOffset (512) and length wBFlashLength and sends it through DLL_FT8215CmdPassThrough. Nothing ever writes the primary at 0x000, even though the erase has just cleared it. My plan is to reuse the same buffer: set adwRegAdd[0] to wBFlashStartAddr, put wBFlashLength back in adwRegVal[0], and pass it through a second time. This probably works because the data words follow element 0 and the first call doesn't change them, but I still need to confirm that the pass-through call leaves the buffer untouched. The backup goes first and the primary second. If the primary write fails, I show "write bflash Fail...", resume the reader and return, the same way the backup failure is handled.

In NVRCheckFlow, once CheckMtpCrc reports a bad primary, the code sets byMode to 2 and calls ReadMTP for the backup. It throws away the result and then enters the retry loop that writes that buffer back as the primary. If the read failed, the loop would write whatever happens to be in sLogPreReg. I'll capture the ReadMTP result. On a nonzero value the code will call LockSnEn(0), as the other exits presumably do, and return that value before anything is erased. The return-value comment needs to mention that a nonzero result can now come from the backup read as well as from the repair. The caller only checks for nonzero, so it shows its "BCFG / BCFG_BAK is broken!" warning in both cases, and with this change it also resumes the reader.

There is one edge case to keep in mind. If the backup write at 512 fails, the method returns before the primary write, so that region is left erased. That is the same state the current code leaves behind in that case. In the other file, the same pattern gets restore calls on each exit. Its file writer switches to FileMode.Create inside using blocks, so a shorter buffer no longer leaves stale trailing bytes.

For tests, I would force each failing step in turn: the NVR check, the opt-type set, the bflash read, the erase, the bkflash, bflash, cflash and ckflash writes, and the efuse read. Each time, the read thread should be running again afterwards, and it should also be running after a successful download. After a successful run, the words at 0x000 should match the words at 512. Finally, a ReadMTP failure in NVRCheckFlow should return nonzero, call LockSnEn(0), and perform no erase or write.